The cage movement query interface has members whose names are misspelled or say nothing, for example ShowWithoutCasgeId, UpdateStackerCollecionMoneyCollection, GetSqlGetCurrecyDescription, and three stacker methods called InsertStackerCollectionDetails_1/_2/_3. Step 1 actually deletes rows and step 2 updates tickets. The names should be spelled correctly and describe what each query does, so callers can read and order them without opening the SQL.

The interface declares three numbered stacker queries, and their names hide what they do. The first one deletes MONEY_COLLECTION_DETAILS rows for @pCollectionId and clears TI_SAVED_MONEY_COLLECTION_ID. The second updates a single ticket by @pTicketId. The third inserts one face-value row. The implementation comments refer to them as "step 1" and "steps 2 and 3", which only makes sense if the reader already knows the numbering. I am renaming them DeleteStackerCollectionDetails, UpdateStackerCollectionTicket and InsertStackerCollectionFaceValue, and rewriting those comments to name the methods. I considered keeping the numbers and only adding XML docs, but the ordering rule (delete before the ticket update and the face-value inserts) is much clearer when the names carry the meaning.

While I am in here I am also fixing the typos: the parameter ShowWithoutCasgeId, UpdateStackerCollecionMoneyCollection and GetSqlGetCurrecyDescription. Renaming a parameter only matters to callers that pass it by name, which probably none do, but I still need to check. Every interface member I rename has to change in the implementing query class and at every call site. That includes the ticket query wrapper that calls the second step directly, and probably the repository and service code that builds stacker collections. No SQL text changes. A test that checks the delete runs before the inserts and that the returned strings are unchanged would confirm this is a pure rename.